In the catch block that handles a failure to save a document's last-shipment date, the local variable holding the error detail is called `szczegol2`. The "2" suffix suggests another variable it must be kept apart from, which makes the handler confusing to read. Rename it to plain `szczegol` so the code reads cleanly. Logged messages and behaviour must stay exactly as they are.

Inside this catch, the code builds a detail string from `BledySfery.Opisz(ex)`. When that string contains the COM E_FAIL message, it replaces it with an explanation that the document type has no custom field named `pole`. It then reports a `WiadomoscLoga` through `backgroundWorker1.ReportProgress`. The level is `ERodzajInfo.Blad` or `ERodzajInfo.Ostrzezenie` depending on `uiSettings.PomijajWczesniejWyeksportowane`. The variable carries a "2" suffix, probably left over from an earlier copy of this block. It has no use in this scope and only adds noise, so I want the plain name `szczegol`.

The risk is a clash. If a `szczegol` is already declared in an enclosing scope, C# rejects the same name in the nested catch, so I need to check the surrounding method before renaming. If one exists, I would pick another name instead. The rename must cover every use in the block: the declaration, the `Contains` check, the reassignment and the interpolated log message. No other files change. Nothing observable should change either: the message text, the log level and the E_FAIL substitution all stay the same. A test, if any, only needs to confirm that the logged message for a failed save is unchanged, and compiling is the main check.